Chart and series rendering formats cell values through several differently named number-format entry points, and each renderer passes a different default option type. The same job, formatting a value or a zero that stands in for an empty or error cell, is spread across many overloads that should behave identically. All renderers should share one value-formatting path and one zero-formatting path, with output unchanged.

In this file, building the joined series text calls TFlxNumberFormat.TotalCycle for each element. It passes the format from OfficeLocation when the indices are in range and "" otherwise, with hide-zero set to false and an empty fallback format. When an empty cell is plotted as zero, or when an error value is not the case that returns null, the code formats a literal 0 through TFlxNumberFormat.ToObservable with default(ExplicitBlock). The other renderers do the same work through other names and other default structs. That means behaviour can drift between chart types, and any fix to formatting has to be made in many places.

I am pointing this file at the shared overloads the other renderers are moving to. Plain values go through AliasedType with the same arguments as before. Zeros go through NewLines1 with default(Disable) and two explicit false flags. I am keeping the value, format, colour and workbook arguments the same, not adding new choices, so the output should not change. The NotPlotted branch still returns null. The final fallback, IsLaunchingNew.TotalCycle, is an instance call on a different object, so I am leaving it as it is, though it probably deserves a look. Tests should check three things: empty cells plotted as zero render the same formatted 0 as before, non-null error values render as a formatted 0, and series text built with an out-of-range format index still uses "".